Merchant-to-merchant wallet transfers currently do not reserve the sender's funds. Debits that are sent to the host but not yet settled are not counted, so a merchant can send more than their settled balance covers. A debit should be held against the balance and refused when the balance cannot cover it. A debit the host rejects should be released.

Today this helper can only read a merchant's AMSBalance row, and it returns an empty one when none exists. Nothing adjusts ShadowBalance. If I read the row and then write it back, two concurrent debits could both see enough room. So I want a single conditional update that adds the amount to ShadowBalance only where Balance minus ShadowBalance still covers it, and reports success when exactly one row changed. An ignoreBalance flag skips the coverage test. The same call with a negative amount and the flag set releases a hold. A merchant with no AMSBalance row updates nothing and so is refused, which seems right for a debit.

The shadow-balance validator needs to call this for debits. A credit holds nothing. On a host refusal it releases the total of amount, tip and fee. A test should check that a transfer raises ShadowBalance by its amount, and that a transfer beyond the remaining cover is refused with the insufficient-balance message.